Enemy cars misbehave once they are wrecked or after they collide. A destroyed car can run its destruction handling again on later hits. A paused stop timer carries over into the next stop. Crash sounds can repeat too quickly. Wrecks and crash audio should happen once and behave predictably.

In EnemyCar the damage check runs the wreck sequence, HideBlackSmoke and then CarStop, whenever _damage is at or above carMaxDamage. It does this every time, so a car that is already dead goes through it again on any further damage. The isDead flag is the natural guard. Gating on it keeps the first wreck intact and makes later hits no-ops for that branch. The stop-for-seconds logic only advances stopForSecondsTimer while the stop condition holds. When it doesn't hold, the timer keeps its old value, so a later stop can start partway through. I reset it to zero in the else branch.

The collision path plays the Crash SFX but never resets soundCounter. The cooldown that soundCounter probably drives therefore doesn't restart, so I zero it after the crash sound branch. CarScript gets the same soundCounter reset and clears hasHit in its reset routine. Tests should check that a dead car's wreck sequence does not run again on more damage, that a stop begins from zero, and that crash sounds stay spaced out.